The prop-collision script that breaks benches, bushes, lights, trash cans and other props when the player's CharacterController hits them is harder to read than it should be. It carries an unused static dictionary and the using directive that only exists for it, a local index variable that is always zero, and redundant qualifiers such as base.transform and Object.Instantiate. I want this script tidied so it reads like the rest of our MonoBehaviour code. Every tag, prop name, score value, force, effect path and timing must behave exactly as it does today.

OnControllerColliderHit in PropsUpdateScore switches on the tag of the object hit. For most prop tags it spawns hit_effects at the contact point and destroys it after 0.3 seconds. It then calls ApplyCollisionEffectProps with a prop name, a value of 9 or 8, forceValue, the object's transform, an effect path and true. Hydrant spawns no hit effect and uses the water fountain path. For the enemy case, and only while _playerController.y is above 0.3, the object looks at the target and flattens its rotation to yaw. It then spawns the same hit effect and calls ApplyCollisionEffectEnemy with transform.forward.

Nothing here is broken. The problem is noise. A private static Dictionary<string, int> named dj is declared and, as far as I can tell, never read or written. It is also the only reason System.Collections.Generic is imported. A local int index is set to 0 at the top of the method and never changes, so hit_effects[index] always means hit_effects[0]. Writing the literal makes that plain. Every Instantiate call goes through Object., and every transform access goes through base.. Inside a MonoBehaviour that neither shadows those members nor overrides them, both qualifiers are redundant. The same cleanup is happening in RagdollObjectRefrence, GameOverManager and Player, so this file should match.

I thought about pulling the repeated Destroy(Instantiate(...)) line into a small helper, or collapsing the switch into a table that maps tags to prop names. The near-identical case bodies invite it. But that is a structural change, and it would mix a behaviour-sensitive refactor into what should be a pure readability pass. The exceptions, Hydrant with no hit effect and Tree and Hydrant with 8 instead of 9, are easy to blur in a table. I'll keep the switch and its comments, and only strip the redundancy.

The edge cases are about making sure nothing resolves differently. Without the qualifier, Instantiate resolves to the inherited Object.Instantiate because PropsUpdateScore derives from MonoBehaviour. I should still check that no member or extension in the class introduces a different Instantiate. transform and base.transform are the same inherited property unless the class declares its own transform, and I should confirm it doesn't. The literal 0 changes nothing about indexing. An empty hit_effects array would throw exactly as before. Before removing dj, I should search the project for any other reference to PropsUpdateScore.dj. It is private, so only this class could touch it. I also need to confirm no other line in the file still needs System.Collections.Generic.

Nothing outside this file has to change for it. Start, allColliders and timer stay as they are. The sibling files are getting the same base./Object. cleanup, so the style stays consistent across the scripts.

A test should pin down that behaviour is identical. For each recognised prop tag it should check which prop name and which 8 or 9 value reach ApplyCollisionEffectProps. It should check that Hydrant spawns no hit effect while the others spawn hit_effects[0] for 0.3 seconds. It should check that the enemy branch fires only when _playerController.y exceeds 0.3 and passes the yaw-only forward vector. A compile check confirms the removed using and field leave nothing dangling.